The two charts in the cow screens, the feed-information chart and the per-cow milk-yield graph, set their titles, fonts, background fills and text x-axis through an older form of the ZedGraph charting library's API. That form no longer builds against the library version the project probably now uses. The charts must build and look as they do today. The feed pane keeps its 26-point, non-italic Times title and its white-to-light-blue pane background. The milk pane keeps its axis titles, its "3","2","1","0" recording labels with ticks between them, its 10-point x-axis labels and its gradient plot area.

The two chart-setup blocks build a GraphPane and then configure it. The feed pane sets pane.Title as a plain string and sets the title font through the pane-level FontSpec. It fills the whole pane with PaneFill and clears the plot area with AxisFill. The milk pane sets XAxis.Title and YAxis.Title as strings, turns on XAxis.IsTicsBetweenLabels, and assigns XAxis.TextLabels and XAxis.ScaleFontSpec. All of these belong to the older flat property model. In the newer ZedGraph, a title is an object with Text and FontSpec. Tick behaviour lives on MajorTic. Labels, label font and text labels live on the axis's Scale. The plot-area fill is reached through Chart.Fill and the outer fill through Fill. So none of these assignments compile any more.

The fix is a direct mapping from each old property to its new home, with the same values. Pane title becomes Title.Text, and title font becomes Title.FontSpec. PaneFill becomes Fill, and AxisFill becomes Chart.Fill. Axis titles become Title.Text. IsTicsBetweenLabels becomes MajorTic.IsBetweenLabels. TextLabels and ScaleFontSpec move under Scale. I am not restyling anything or reworking how the panes are built. The GraphPane constructor calls, AddCurve, the AxisType.Text setting, AxisChange and Draw all stay as they are. That keeps the change mechanical and easy to review against the old output.

There are a few things to check. In the milk pane, TextLabels is assigned before XAxis.Type is set to Text. In the newer library, changing the axis type may swap in a new Scale object, so I want to confirm that the labels and the 10-point font survive that switch. The x values only position the four points, and the labels must still read "3","2","1","0" from left to right. The feed pane's Legend.Position and Legend.Location calls are left alone, but they still need a look to be sure they compile against the same version. Any other place in the project that touches ZedGraph panes probably needs the same treatment.

A test should pin down that both panes build and draw without throwing. On the feed pane it should check that Title.Text is "Feed Information", the title font is 26-point, non-italic Times, and Chart.Fill.Type is None. On the milk pane it should check the axis titles "Recording" and "Litres", the title "Milk Yield Graph", the four text labels in order with ticks between labels, the x-axis scale font size of 10, and a gradient Chart.Fill.